This model class carries small bits of dead weight. EntityWithName and EntityWithKey copy typeof(T) into a throwaway local before the entity lookup. The summing routine caches the lengths of dataTimes and resultValues in locals named l and m that say nothing about what they hold. This is part of a wider cleanup pass. Behaviour must stay exactly the same, but the code should read more directly.

In EntityWithName and EntityWithKey, a local T1 holds typeof(T) and is used once, as the argument to MyMainCollectionManager.GetEntity. Passing typeof(T) inline does the same thing. In the summing routine, l holds dataTimes.Length and m holds resultValues.Length. Neither array is reassigned between where they are read and where they are used. m appears only in the clamp of entityEndTime, and l only in the guard `i + 1 >= l` that returns 0 when every data time lies before the entity starts. Writing resultValues.Length and dataTimes.Length directly keeps the same comparisons: `<` for the clamp and `>=` for the guard. Reading Length each time costs nothing noticeable. I could rename the locals instead, but reading the properties directly is clearer still and matches how the other files in this pass drop single-use temporaries.

Nothing should change at the edges. The clamp still applies before dataTimes[0] is read, so an empty dataTimes still fails on that first read, as the comment says. Existing tests should pass unchanged. The useful ones to keep are the all-data-before-start case returning 0 and a resultValues shorter than entityEndTime being clamped.